When a table is imported and its first column holds plain numbers, the importer can read them as a parent/child structure even though they are not one. Examples are a bare running number (1, 2, 3) or a value column such as mass (12, 5, 0.01). The rows then end up nested under one another. Such tables should import as a flat list, because a false hierarchy corrupts the BOM and its totals.

Hierarchy detection probably takes a numeric first column as evidence of structure too readily. Plain integers may be read as level numbers. A value like 0.01 may pass for a dotted position number. Neither a header-less running number nor a "Mass" column describes a tree, yet both can end up in a non-flat mode. I want the detector to settle on a tree only when the numbers actually form a consistent outline. Plain sequences and arbitrary measurements should fall back to flat. I prefer this to special-casing header names such as "Mass", because an empty header has to behave the same way. Flat must stay the safe default when the evidence is weak.

The regression test calls HierarchyDetector.Detect on column 0 directly with both shapes: an empty header with 1, 2, 3, and "Mass" with 12, 5, 0.01. It asserts HierarchyMode.Flat for each. I also want the end-to-end path covered. The price-list re-import test should assert that the first ImportFile result reports Flat mode. The notes test should assert that all four rows still become items, so that tightening detection does not quietly drop rows. Any real outline-numbering tests elsewhere still need a look, to confirm they keep detecting a tree.